The financial history table normalizer treats any row as a totals row if "total", "suma", "resumen" or a similar word appears anywhere in it. A data row that merely mentions such a word in its description gets misclassified and drops out of the history. Only rows that actually lead with a totals word should count as totals.

Right now the totals check joins all non-empty cells with spaces and runs TotalTokenRx against that string. If it matches anywhere, the row is flagged. So a description like "Pago de la suma pendiente" marks a real transaction as a totals row. The fallback check on the first non-empty cell can never add a match, because that cell is already part of the joined text. I want the first non-empty cell to decide on its own: trim its leading whitespace, match TotalTokenRx, and require the match to start at index 0.

Dropping the joined-text test entirely is deliberate. Restricting it some other way would still let later cells trigger it. Edge cases: a first cell with leading spaces should still count, and an all-empty row gives "" and no match. Whether the regex has its own anchors or word boundaries probably needs a look. Tests should cover a "Total" first cell, a "Suma"-led label, and a data row whose description contains "total" mid-text, which must stay data.